The repair and craft panels each hard-code their own progress-bar animation length, so the two can drift apart and the number means nothing to a reader. Both should use one shared, named duration. The repair panel's marker placement also carries a cast that is probably redundant and should go.

Right now the repair flow calls repairButtonAnim.StartAnim(2), and the craft panel passes the same bare 2 to craftButtonAnim. These are probably meant to feel identical, but nothing ties them together. I'll give ProgressBarAnim one named default duration and have both call sites use it. That is better than a local constant in each panel, because the animation class is what owns the meaning of its timing. The star values on the map marker still fill at once, and the building's structure is still set only when the animation ends.

While I'm in here, the uiOnMap placement casts MapUtility.CellPositionToTransformPosition to Vector2 before it is stored in localPosition. I think that cast does nothing, but I still need to check the return type. If it returns a Vector3, dropping the cast would carry its z through, where the cast used to set z to zero. A test should check that repair and craft use the same duration and that the map marker lands where it did before.